When a player sits at full AP and then starts a job, the AP counter in the HUD's top bar comes out wrong. Time spent at full AP should not count towards recovery. After a spend, the HUD should show exactly what the server holds, so that the first job counts down from 110.

Today the top bar takes the server's AP only at town entry. That is the points plus the seconds since the last point came back. It sets APNoticeTime from that and expects each next point one "Aprecover" interval later, through APRecoverTime. After a job the HUD probably just keeps those old clocks. If the player waited at full AP, the minutes since entry then look like recovery time, and phantom points show up right after the spend. The server has no clock running while AP is full, so it gives nothing back.

I could restart the recovery clock locally whenever AP drops from full. That would copy server rules into the client, though. Instead I'll take the server's AP after a spend the same way as at entry, and update the doc comment on that data to say "at entry and after a spend".

The test fakes ten idle minutes by shifting both APNoticeTime and APRecoverTime back. It then runs a job, quits, steps five frames, and expects the label to read "105/110". The later "ap 4" re-entry check should still hold.